Keyboard use of the search results is missing. While typing in the search box, Up and Down do nothing, and Enter always searches the web for the typed text even when a result row is highlighted. Users should be able to move through the results with the arrow keys while keeping focus in the box. Section header rows and hidden rows should be skipped. Enter should open the highlighted result, or search the web when nothing real is selected. Separately, when results are added after the CMS rows, the section header count is sometimes written to, or removed from, the wrong row.

Today the input box's key handler calls EnterPressed directly on Enter, so it always runs the web search. SearchContentKeyEnter and SearchContentMoveNext in the view exist but are empty, and listResult_KeyDown in the list control is empty too. Nothing moves the selection, and nothing runs a selected row from the keyboard. In the header update, the code assumes the row at insertIndex is the section header. It removes that row when WEB_RESULT_COUNT + CMS_RESULT_COUNT is 0, and otherwise retitles it with the count.

That assumption breaks when the insert point is the last CMS row. The header sits above the CMS rows, so a result row gets retitled or deleted. I'll walk a separate headIndex back from insertIndex until the row's Category equals headCategory, then remove or retitle that row. The search view has the same pattern with headindex and head_cate, so it needs the same backward walk.

For navigation, focus stays in the text box, which keeps typing uninterrupted. The box routes Up and Down to SearchContentMoveNext, and Enter to SearchContentKeyEnter through WTextSearchView. The existing timestamp debounce stays on Enter. If the list itself receives Up or Down, I send focus back to ucTextInput rather than let the ListBox move its own selection. MoveNext steps one row at a time and skips Collapsed rows and header rows. Going down, it starts at Math.Min(count - 1, SelectedIndex + 1). Going up, it starts at Math.Max(1, SelectedIndex - 1), because row 0 is a header. If the walk runs off either end, the selection is left alone. Otherwise the row is selected and scrolled into view. RunSelected returns false when nothing is selected or the row is a header. Otherwise it reports the click through ReportBigData_S0063 and runs the item. On false, the view falls back to ucTextInput.EnterPressed, which therefore needs to become internal.

Tests should pin down several things. Down skips headers and collapsed rows. Up never lands on row 0. With no eligible row in a direction, the selection doesn't change. Enter with no selection, or with a header selected, still does the web search. Inserting after the last CMS row updates the real header's count, and that header is removed when the web and CMS counts are both zero.